Several reference-geometry goo types do not build cleanly. Their public ClippingBox is never tied to IGH_PreviewData.ClippingBox. Their private LoadGeometry(ObjRef) clashes with same-named members inherited from the base class. These types should compile without these errors and warnings and report their clipping box through the preview interface.

In Visual Basic, matching a name is not enough to implement an interface member. The ClippingBox property here returns Me.Boundingbox, but it has no Implements clause, so it is just a public property. This probably means the class does not satisfy IGH_PreviewData, and the compiler rejects it. Any code that reads the clipping box through the interface never reaches this property. The same gap is in the sibling goo types, so I will fix them all together.

LoadGeometry(ObjRef) is private and has no modifier. The base class probably declares LoadGeometry overloads as well, so this method shadows them by name and the compiler warns about it. I will mark it Overloads, so it joins the inherited overload set. Shadows would hide the base overloads on purpose, which is not what we want. Renaming the method would mean changing every type. A test should cast an instance to IGH_PreviewData and check that ClippingBox matches Boundingbox. It should also check that calls to the base LoadGeometry overloads still resolve.